The editor control's helper methods have two-letter names like ot, ov, qw, rh and rq, so the host program and the tests that call them can't be read without opening each method body. Setting line numbers, running Cut or Undo, opening the Find/Replace dialog and cleaning up on close all look alike at the call site. Please give these methods names that say what they do, and update every caller to match. Behaviour must not change: the same calls happen in the same order with the same arguments, so the menus, the polling timer and close handling work exactly as now.

The host form wraps the editor control and drives it entirely through static methods on Module1. At startup it calls ot and ov with true to switch on syntax highlighting and line numbers. The Edit menu items call qw, qu, qv, rc and rd, and their enabled state comes from qz, qx, qy, re and rf when the menu opens. The Search menu calls rh with a mode of 0, 1 or 2, then rk, rg and rj. A 200 ms timer calls rb and, if it returns true, qs, and then calls ra. FormClosed calls rq. Only the menu captions hint at what each call does.

The need is readability, not a defect. In Module1 the bodies make the meaning clear. os reads SyntaxHighlightingEnabled off the hosted ScriptSenseEditor. ot sets it, but only when there is a live window. oz reads the site at offset 80 and returns the editor. A reader of the host or the tests should get that from the name. So I'll rename each Module1 method after what its body does: GetSyntaxHighlightingEnabled, SetLineNumbersEnabled, Cut, CanCut, Undo, CanRedo, ShowFindReplaceDlg, ClearMarks, ShowGoToDlg, ToggleBookmark, IsGoToDefinitionRequested, GoToRequestedDefinition, IsFindInNextRequested and OnDestroy.

I could add a thin wrapper type with friendly names, or comment each call site, and leave Module1 alone. Both keep two names for one thing, and the tests already call Module1 directly, as the host does. A straight rename keeps one name per operation. It also leaves the MarshalAs attributes and, apart from oz's ai pointer type, the signatures exactly as they are. For rh I keep the integer mode and call it ShowFindReplaceDlg. Splitting it into three methods would change its shape, and the 0/1/2 mapping to Find, Replace and Mark stays at the call site where the captions explain it.

Nothing about behaviour should move. The window lookup at offset 32 of the control stays. So do the resize handler, the Wrapper construction and SetScriptSenseEnabled. The getters still answer false with no live window, and the setters are still dropped. The tick handler calls IsFindInNextRequested and ignores its result. This is a pure rename, so I keep that call and its ignored result exactly as they are and don't fold any other change into it.

The rename reaches beyond this file. The Module1 definitions change. The internal helpers they call get names too: nr becomes CWinFormsControlSite_GetControl, vg becomes CWinApp_Destruct, vf becomes COleControlModule_InitInstance. The pointer type ai is probably better spelled CWinFormsControl. The test suite calls the same methods, including qi for construction and oz to reach the editor, so it has to follow in step. I still need to search the whole project for any leftover old names, including anything that might refer to these methods by string.

The compiler does most of the checking, because any caller I miss will fail to build. The existing tests are still what should pin behaviour, with only their call names updated. The settings round trip sets highlighting and line numbers and reads them back through the getters and the editor itself. A bare control with no editor yet must answer false from GetSyntaxHighlightingEnabled, CanCopy, IsFindInNextRequested and ShowFindReplaceDlg, and survive Copy and OnDestroy. The clipboard and undo round trip must restore the original text. If all of these pass unchanged apart from names, the rename has kept behaviour intact.